Several problems in the payment command service make card payments and post-payment processing fail or record wrong data. When no credit card list is supplied, web payment handling and card payment logging throw instead of carrying on. Card payment logging can attach the wrong web payment, either a blank one or the previous card's, to a card that has no match. The escrow lookup ignores the account chosen for escrow. A missing denial response from the UIC connector crashes the flow. Invoice audit records are built from the request's copy instead of the stored invoice. All of these should behave correctly.

Right now the web payment loop filters rows by calling Any on lcsCreditCardDto, and a comment says the list must not be null. Nothing enforces that, so a caller with no card list gets a null reference. The card logging block has the same problem: its guard reads lcsCreditCardDto.Count without checking for null. The fix I want is to treat a null list as "no card filtering". In the loop, every web payment row is processed when no list is passed. In the logging block, the guard is simply false. I'll update the loop comment to describe that behaviour instead of the old precondition.

The logging block has a second problem. mvWebPayDto is created once, as an empty MvWebPayDto, outside the per-card loop. For each card, the inner loop overwrites it only when amount and program code/pay type match. A card with no match therefore inserts a trans log and logs a payment using either a blank object or the previous card's web payment. I'll declare it as null inside the card loop, so each card starts clean, and skip the card when nothing matches. The "last match wins" rule stays as it is. Only the no-match case changes, and the comment should say that such a card is not logged. I considered keeping the blank instance and checking its TransactionId. But a blank object can't be told apart from a real row with an empty id, so null is the clearer signal.

In the escrow section, escaccCan is set to escssCartDto.PayerCan in some branch just above. Then getMaxAvailableProcessedCustCrEscrowDtoList is still called with cartDto.PayerCan, so that work is thrown away and escrow is looked up on the wrong account. Passing escaccCan fixes it. I still need to check what escaccCan holds when that branch isn't taken. It probably starts out as the cart payer, but that should be confirmed so the default path doesn't change.

For the denial path, _iUICConnectorQueryService.execute can apparently return null, and the code dereferences uicOutputForDenial.AppErrors right away. I'll add a null check before extracting errors. A null response then skips the error handling instead of crashing. I'm not inventing a new error for that case here, though someone may want one later.

For post-payment, the before-image trans log uses inv.getString(). inv is the caller's object, not what is stored, so the audit "B" row can differ from the database. Also, updateEntInv(inv) writes back every field from that object. I'll fetch the stored record with _EntInvoiceDao.fetchInvDtls(inv.InvoiceNo, ""), log it as the before image, set only its status to "P", update it, and log it as the after image. I'll keep setting inv.InvoiceStatus, because code further down may read it. One edge case is fetchInvDtls returning null for an unknown invoice number. That should be looked at, though the invoice has just been processed, so it probably exists.

Tests should cover these cases:
- A null card list processes all web payment rows and skips logging without throwing.
- Two cards where only the second matches: just one log entry, with the right transaction.
- A card with no match is not logged.
- The escrow DAO receives the escrow payer's account when escssCartDto applies.
- A null denial response doesn't throw.
- The invoice before and after trans logs carry the stored values, differing only in status "P", and the update is done on the fetched record.